The camera controller is hard to read and carries dead code. The field holding the ground raycast result has a misspelled name, hifinfo. The index into the level configuration is held in a variable called temp in both the boss-intro and win branches. OnLoadNextScene reads the scene's build index into a local that is never used, and it takes a Transform off a child that is already a Transform. I want this cleaned up with no change in behaviour, so the camera's follow, height and boss-camera logic stays exactly as it is but is easier to maintain.

Right now the ground-height update casts a ray 222 units against the "Ground" layer and stores the hit in a field named hifinfo. On a hit it sets _y to 12.26 plus the hit point's y. The name is a typo for hitInfo, and it makes the code look like it means something else. I'll rename the field. It is private, so only this class's uses need to follow it. Both the boss-intro branch and the Win branch compute the active scene's build index minus one and store it in temp. They then switch on _ConfigDataObj.LevelDatas[temp].BossType. Calling it levelIndex makes the minus-one offset meaningful, and it matches the naming I'm using elsewhere for the same build-index-minus-one value. The existing comment that build index 0 has no level entry still applies unchanged.

In OnLoadNextScene, tempSceneIndex is assigned and never read, so I'll delete it. GetActiveScene has no side effect that matters here, so dropping the call doesn't change behaviour. The follow target is PlayerControler.Instance.transform.GetChild(0).transform. GetChild already returns a Transform, so the trailing .transform is redundant. Removing it gives the same object, the player's first child, which the comment says is deliberate.

I'm not restructuring the duplicated switch statements or caching LayerMask.GetMask. That would widen the scope beyond a pure cleanup and make a behavioural review harder. Nothing observable should change, so the check is that the project compiles and that the camera still tracks ground height and plays the right CameraState per BossType on intro and win. A quick play-through of a level with a boss and the next-scene load covers that. Other files are getting similar renames and dead-local removals at the same time, but each stands on its own.